Every place that maps between consumption models and view models wipes AutoMapper's static configuration before registering its single map. This throws away the project's configured maps and any map set up elsewhere, so later mappings fail. Each call site should be able to register its map while all existing maps stay intact.

In this serialization code, as in the other presenters, services and contracts, the code calls AutoMapper.Mapper.Reset() and then Mapper.Initialize with a single CreateMap just before Mapper.Map. Since AutoMapper 5 dropped the cumulative static Mapper.CreateMap, Initialize replaces the whole configuration. So every such call discards the maps from PVSOLprojektMapping.Configure and those registered by other call sites. A later map that relies on them, such as one run after this EinzelverbraucherModelData to EinzelverbraucherViewModelItem mapping, then fails.

I could collect every map in one profile at startup, but the pairs are spread over many files, some of them generic (K to K). I will keep the per-call-site shape and route it through PVSOLprojektMapping.CreateMap. That method adds the map to a stored configuration action and re-initializes with all of it. A HashSet of type pairs keeps repeat calls from adding the same map again. Configure clears the set. Tests should check that project maps still resolve after a call-site map is added, and that calling it twice is harmless.